The connector no longer builds against the updated QuickFIX library and the renamed CTS account type, where the demo option is now called Sim. It must compile again and keep its current behaviour: a simulated CTS account still sends the demo account name in RawData at logon, and resend requests on both sessions are still answered with a sequence reset to the next outgoing number.

At logon the code picks `_ctsDemo` when `CtsAccountType` equals `CtsAccountTypes.Demo` and `_ctsReal` otherwise. It then writes the chosen name into RawData and its length into RawDataLength. Since that enum member is now `Sim`, the comparison has to use the new name. The meaning stays the same, so I keep the `_ctsDemo` field as it is rather than renaming settings. When a resend request arrives, the handler sends a `SequenceReset` built from `NewSeqNo(NextMsgSeqNum)` with GapFill false, on either the executor or the market-data session. The updated `NewSeqNo` probably expects a `ulong`, and `NextMsgSeqNum` is probably some other integer type, so I cast explicitly at both call sites. Changing the type of `NextMsgSeqNum` would spread much further. Sequence numbers are positive, so the cast shouldn't wrap in practice.

I still need to search the project for other uses of `CtsAccountTypes.Demo` and for other `NewSeqNo` constructions. Tests should check three things. A Sim logon must carry the demo name with a matching RawDataLength. A live logon must carry the real name. A resend request on each session must produce a reset whose NewSeqNo equals that session's next outgoing number, with GapFill false.